Every file-backed persister, such as the one for pretend.txt and the one for rategame.txt, repeats the same code: load from the data folder or start with fresh data, reset, save, an empty start hook, and path building. Adding a new persister means copying that code again. I want each persister to state only its file name and its own accessors, with loading and saving shared.

PtdPersister is a MonoBehaviour that implements IPersister<PtdPersisterData> itself. It holds m_data and a file-name constant. Its Init loads from Application.persistentDataPath and falls back to a new PtdPersisterData when the load returns null. Reset replaces the data with a new instance, Save writes it back, and StartPersister does nothing. RatePersister has the same body, with only the type and "rategame.txt" changed. Since the only difference is the data type and the file name, I'll move this into a generic abstract base in Norvelix.Serialization. It will be constrained to class, new() so that both the null fallback and Reset can call new T(). Each subclass overrides an abstract FileName property. m_data becomes protected so the existing accessors keep working as they are.

A base class fits better than a helper each persister calls into. A helper would still leave the four IPersister members in every class. StartPersister stays an empty method in the base. That is fine here, but a persister that needs a real start hook later would need it made virtual, which is worth noting. The serialized layout and the paths stay the same, so saved files should still load. I still need to check the other persisters and the GamePersisters wiring. A test should pin down that Init with a missing file gives default data, and that Save followed by Init round-trips to the same path built from FileName.